Many files in the client build list using directives for namespaces they no longer use, for example DraleLix.Common.Attributes, DraleLix.Common.Server.Interfaces and TaldeLix.LoggerHelpers. The build should be clean. That means stale or server-only references should go, and each file should import only what it actually uses.

This file imports DraleLix.Common.Attributes, DraleLix.Common.Server.Interfaces and TaldeLix.LoggerHelpers, but I don't think it uses any type from them. The Server.Interfaces import stands out because it points at server-side code from a Blazor component file. Stale usings like these produce no compiler warnings by default. Where a namespace no longer exists or can't be reached, they can break the build. I'll drop those three and keep the rest, such as DevExpress.Blazor, the DraleLix.Common Dtos, Entities, Enums and Interfaces, and the SyvaTra.Shared and ASP.NET Core component namespaces.

I'm cleaning other files in the same pass. In one of them DraleLix.Common.SignalRs has to be added rather than removed, so this is a real check against actual usage and not just deletion. Before taking a using out, I'll confirm nothing in the file resolves through it, including extension methods and attributes, which are easy to miss. The test is a clean compile of the client projects with no unresolved type or missing extension method errors.